The short credit history disagrees with the overdue-installments report. For a loan whose single installment is unpaid and fell due five days ago, the overdue report shows 5 days late, but the history's "Mayor atraso" figure probably comes out one day higher. Both reports should count an unpaid installment's delay the same way, up to today, so customers and staff see one consistent number.

In spHistorialCliente, MaxAtraso is the largest gap between an installment's due date and either its FechaSaldada or, for unpaid ones, the cutoff @p0. The same query only looks at installments with q.Fecha < @p0, which treats the cutoff as an exclusive bound. The history is probably called with a cutoff at the start of the day after the current date. If so, an unpaid installment gets one extra day compared with the overdue report. The fix that fits the exclusive bound is to measure unpaid installments against the day before the cutoff, @p0::date - 1. Paid installments keep using FechaSaldada::date. I cast inside the coalesce so both branches are dates. Subtracting an integer from a date stays a date, and the difference is still a day count. I'd rather do this than change the cutoff the callers pass, because the Fecha < @p0 filter depends on that bound.

Edge cases: an installment due the day before the cutoff now reads 0. The filter keeps the difference from going negative. States 5 and 8 stay excluded. The summary comment should say the delay is counted up to the day before the cutoff. A test should create an unpaid installment due five days ago. It should then check that the overdue report shows 5 and the history shows "Mayor atraso: 5 días".